Several list classes misbehave in ways the tests do not catch. When an item is added through a filtered `BindableViewList`, it lands in the source list at the view's index rather than at the matching source position, which for a plain add means the source's end. Adding through the non-generic `IList.Add` on `PersistedList` does not report the new item's index. A `SequencedList` can answer lookups from stale data after an insert whose item keeps its own `Sequence`. These should behave correctly and be covered by tests, so that binding code and callers can rely on positions and lookups.

In `BindableViewList.InsertItem`, when the view wraps a source, the code passes the view's `index` straight to `SourceCollection.Insert` and `OnSourceListItemInserted`. With a filter hiding some rows, that index points somewhere unrelated in the source. I want to map it: if `index < Me.Count`, use the source position of the view item currently at that index, otherwise use `SourceCollection.Count`. That matches what a user expects, and I compute it before `MyBase.InsertItem` changes the view. The test should assert `Assert.Same(large, source.Last)`, not just `Contains`. While I am here, a read-only view built over the source should throw `ReadOnlyException` from `RemoveAt(0)` and leave its count matching the source. `RemoveItem` probably needs a look to make sure the check runs before anything changes.

`PersistedList.IList_Add` is a `Function` with no `Return`, so it always yields the default of 0. It should return `Me.Count - 1` after adding. Casting to `IList` and adding a second item should give 1.

In `SequencedList`, the insert path puts the item into `m_StoredItems` and only calls `Resequence` when `ShouldResequenceAfterInsert()` is true. `Resequence` is what discards `m_IndexDictionary`. So an item that opts out leaves a stale dictionary, and a lookup that ran earlier keeps returning Nothing. I clear `m_IndexDictionary` right after the insert and update the comment on `GetItemBySequence`. To test this, the `[Step]` fixture needs an option to keep its sequence. I build three steps, look up index 3 first so the dictionary is built, then add one with `Sequence = 4`. The same lookup should now return it. I also want a test that pins `ReSort` raising `SortComplete` exactly once.